The Baidu protocol client is cluttered with casts that do nothing. Several places cast the result of awaiting `GetWebResponse` or `GetBaiduWebResponse` to `HttpWebResponse`, and the file listing casts `item.size` to `long` before assigning it to `RushFileInfo.Size`. These casts add noise and can hide real type mismatches if signatures change later. I want them gone so the code reads cleanly and the compiler checks the types on its own. Behaviour must stay exactly the same: uploads, downloads, token exchange and directory listing should all work as they do now.

Today the upload path, the retry upload path, `GetBaiduWebResponse`, the token request and the download setup all await a response helper and then cast the result with `(HttpWebResponse)`. The listing code also writes `(long)item.size` when it fills in `itemInfo.Size`. Because the results go into variables declared as `HttpWebResponse`, or are returned from a method whose result is used as one, these casts only do something if the helpers return a broader type. My understanding is that `GetWebResponse` already yields an `HttpWebResponse` and that `item.size` is already a `long`, so the casts are redundant and the compiler or IDE flags them.

The fix is to drop each cast and leave the call, the `using` scopes and the control flow as they are. An explicit cast or `var` would not fit here. The point is that the declared types, `HttpWebResponse webResponse`, `HttpWebResponse response` and `_response`, carry the contract, so if the helper's return type ever widens, the build breaks instead of failing at runtime with an invalid cast. `GetBaiduWebResponse` itself returns `await GetWebResponse(webRequest)`, so once its declared return type lines up, the download path's cast goes away too.

The one thing I have to confirm before relying on this is the actual signatures. `GetWebResponse` probably returns `Task<HttpWebResponse>`, but if it returns `Task<WebResponse>`, removing the cast will not compile and the helper has to change instead. The same check applies to `GetBaiduWebResponse`'s declared type and to the type of `size` on the list item model. If `size` were a `double` or `decimal`, the `(long)` cast would be doing a real conversion, and removing it would change behaviour or fail to build. If it is an `int`, implicit widening makes the cast safe to drop. No other files should need edits as long as those types already match.

Since this is a pure cleanup, the main check is that the project compiles with no new warnings. A regression test should confirm that a directory listing still reports correct file sizes, including files larger than 2 GB, so nothing gets truncated. It should also confirm that upload, token exchange and ranged download still read response bodies and the `ContentLength` header as before.